The analytics client that sends session starts, events, heartbeats and session ends no longer builds. It still calls a logger, a JSON writer and buffer, a duration type and a login-area enum through names the project no longer provides. Other code, such as the web downloader and the key lookup, already expects the project's actual duration and login-area types. I want the client to compile against the types and members that really exist. It must behave exactly as before: a 24-hour heartbeat, a 10-second request timeout, the same metrics and event JSON, and the same log messages.

Today the file imports ClientApi, ClientJson, ClientLogging and ClientTiming and relies on several names from them. Those names are Log.Write, a JsonWriter with WriteStringNEW and WriteIntegerNEW, a buffer with GetText, a Duration with FromHours, FromSeconds and TotalMilliseconds, and the APIServerLoginFormLayoutIDEnum used in the DeviceInfoProvider delegate. None of these resolve anymore. The download helper now takes an FS5.cSh as its timeout, and the key resolver takes an MI7E.DI7j.fEpK as the login area, so the client has to hand over values of exactly those types. The logic of the file is fine. Only its bindings are broken.

I won't rename every use site. Instead I'll keep the readable local names with using-aliases: APIServerLoginFormLayoutIDEnum, JsonWriter, JsonBuffer and Duration, each pointing at the type that actually exists. The delegate signature, the HeartbeatInterval field and the `using (JsonWriter writer = new(out ...))` blocks then read the same as before and the file stays legible. ClientRuntime, ClientServices and ClientWeb stay, because WebDownloader, UrlFormatter and the rest still live there. Members can't be aliased, so the method calls change. Log.Write becomes dITI.wITl.VITc. WriteStringNEW becomes Enuz, WriteIntegerNEW becomes YnDd, and GetText becomes pI6B. The names are unclear, but their signatures match the old calls, including the three-argument log call that passes null and BFLogModeEnum.Warn.

The duration needs the most care. The old code built the interval with FromHours(24m). The type I now bind to offers MSZ and QSM, and I'm reading MSZ as taking minutes, so the heartbeat becomes MSZ(24m * 60m) to keep it at 24 hours. QSM(10m) replaces FromSeconds(10m) for the download timeout. The comment promises 86,400,000 ms, so I have to be sure of the units. If MSZ takes something other than minutes, the heartbeat would fire at the wrong rate without any error. mSb seems to return milliseconds, because WebDownloader clamps it to int and uses it as the request timeout. System.Timers.Timer wants a double, so I cast its result explicitly rather than rely on an implicit conversion.

Edge cases stay where they were. An empty app key still logs the missing-appkey warning and returns before any request is made. The events parameter still wraps the single event object in brackets to form a JSON array. Download failures still go through UrlFormatter.ForLog before being logged, so the query values don't reach the log raw. The timer still raises Elapsed on a pool thread, and I'm not changing that.

Beyond this file, the callers that supply a DeviceInfoProvider probably need a look, because the login-area parameter now has to be the MI7E.DI7j.fEpK type. Any other file that still imports ClientLogging or ClientJson will hit the same break and may need the same rebinding. The new enums and helper classes elsewhere in the project seem to be the pieces this client depends on.

Tests should pin down the behaviour that could drift. HeartbeatInterval.mSb() must equal 86,400,000. The timeout passed to the downloader must be 10,000 ms. The metrics JSON must contain _os, _os_version, _device, app_version and _resolution written as width x height. A session event must come out as a bracketed array with "key" and "viewed":1. An empty app key must produce the warning log and no request.